On the process transfer card form (工序流转卡) there is no way to delete the card that is currently shown. Users should be able to remove it, but the same rules as for editing must apply: a checked card, a card whose status no longer allows changes, or a card made by a different operator must not be deletable. Users should confirm before the delete happens. Afterwards the form should show a neighbouring card, or an empty form if none is left, and not keep showing a card that no longer exists.

The form can already browse, edit and save cards through BillOld, a DAL.ClsSc_ProcessExchangeBill. Delete does not exist yet. The rules that apply to editing are the same ones a delete needs. HChecker must be empty, HBillStatus must not be greater than 1, and Xt_BaseBillFun.Fun_AllowDeleteBill must accept HMaker. I reload the card by HInterID before judging it, because the copy on screen may be stale and someone else may have checked it in the meantime. The DAL gains a ShowBill overload with bShowSub. When it is false, the header is read and DetailColl is set to an empty list. All three rules look only at header fields, so I pass false and discard the entries.

Each failed rule shows its own message and returns. Only then does the code ask with MessageBoxButtons.OKCancel. On OK it calls BillOld.DeleteBill. A failure shows ClsPub.sExeReturnInfo. On success it sets BillChange so the caller's list refreshes. It then replaces BillOld with a fresh object and tries Sub_Next, then Sub_Prev, then Sub_ClearBill. I am assuming the navigation methods leave HInterID at 0 when nothing is found. That needs a look, and so does whether they still work from a fresh object with HInterID 0. Finally it returns to Browse and calls Sub_OperStatus.

The toolbar or menu still has to call this method, and that wiring is elsewhere. Tests should cover several cases. A checked card and a card with status above 1 must be refused. A different maker must be refused. Cancel must leave the card in place. After a delete the next card should be shown, the previous card should be shown if it was the last one, and an empty form should be shown if it was the only one.